The host code that wires up the gift popups repeats the same six sprite assignments twice. The lottery popup and each day of the daily gift both look up their dollars sprite and the five air support sprites (Supplies, Ammo, Explosive, Burning, Health) line by line. Any new air support type or renamed child object has to be edited in both places, and the two copies can drift apart. The duplication should go, so that the money and air support sprites are wired the same way for both and are declared once. Nothing the player sees should change.

Right now, when the lottery popup is built, its `dollars` and its five `airSupport…Sprite` fields are filled from children named `Sprite_Dollars`, `Sprite_Supplies`, `Sprite_Ammo`, `Sprite_Explosive`, `Sprite_Burning` and `Sprite_Health`. Later, in the loop over the daily gift's days, the same six assignments are written again against each `day`. The air support field names and child names follow one pattern: `Sprite_X` goes into `airSupportXSprite`. Only the target object and the parent differ. This is the same kind of cleanup I'm doing in the weapon classes, where near-identical detection code is being folded into one place.

A type-safe option would give `PopupLotteryBFF` and the day item a shared base class or interface holding these fields. That means changing both component classes and whatever serialization depends on them, which is more than this wiring needs. Instead I'll write one static helper. It takes the component as a plain `Component` and the parent `GameObject`, and goes through the existing `Set` helper by field name. `Set` probably assigns fields by name, but I still need to check how it behaves with these fields. The helper sets `dollars` and then loops over the five air support suffixes, building both the child name and the field name from each suffix. It replaces the six lines in both places. The other sprites, such as the lottery sprites and the cross, stay as they are.

The cost is that a mistyped suffix or field name now fails when the popup is built, not at compile time. A test should build both popups and check two things. First, all six fields on the lottery popup and on every day item are non-null. Second, each points at the child whose name matches the suffix.